The config reader class is hard to read. Many small methods store a value in a temporary variable only to return it on the next line. GetLogic upper-cases the same string twice. In the section parser, the loop variable cIN differs from the input string cIn only by letter case, and the loop writes each part back into cIn. A second loop copies its variable into another name for no reason. I want this code tidied so it reads plainly, with no change to what any method returns or how files are parsed.

This is a readability pass, and I want no change in behaviour. Most of the problems are one-line getters and setters. GetStringUpper, SetLogic, SetDWord, SetInt, IsSection and IsEntry each build a temporary such as cTemp, result or nItems and then return it or pass it on at once. Folding each into a single return expression changes nothing. The calls are the same, they run in the same order, and the comparisons stay exactly as they are: IndexOfKey(...) >= 0 on the lower-cased key.

GetLogic needs a little more care. It already upper-cases the value from GetString when it assigns cTemp, and then calls ToUpper on cTemp again inside the Contains check. The second call does nothing, so I can drop it and return the Contains expression directly. Behaviour stays the same: TRUE, YES or ON, in any case, match "_TRUE_YES_ON_" once wrapped in underscores, and an empty string gives "__", which is not found, so the result is false. The existing comment says exactly this, and I keep it.

The parser loop is the part most likely to hide a mistake. Today the code splits "\n" + cIn on the regex for a line starting with optional blanks and "[". It then iterates with a variable named cIN and assigns it back to cIn, the input string, on every pass. Two names that differ only by case invite misreading, and overwriting the input inside the loop is confusing. I will rename the loop variable to cPart, split cPart directly, and stop writing to cIn. The inner loop copies cIN1 into cItem; I can name the loop variable cItem and drop the copy. Before I do this, I have to check that nothing after the outer loop reads cIn. Today cIn ends up holding the last section chunk. After the rename it keeps the original input. If some later line depends on the old value, this change alters behaviour, and I need to know that first.

Other files get the same treatment so the codebase stays consistent. PropertyGet, GetVar, PutVar and the connection-string code lose their temporaries in the same way. The path getter that cuts at the last LastIndexOf of ExeName can read ExeFullName twice. That is probably fine if ExeFullName is a plain property, but I should confirm it has no side effects and cannot change between the two reads. The explicit (Form) cast in Application.Run is redundant if ddAppForm derives from Form, and the existing cast implies it does.

I am deliberately not going further. I could tidy the loop that joins the parts of aSect, but Split with a limit of 2 already caps it, and rewriting it adds risk for little gain. I am also leaving alone the GetVar comment about throwing when AppNo is unset. Any change to that behaviour belongs in a separate change.

Tests should pin down the current behaviour before and after. GetLogic should return true for "yes", "On" and "TRUE", and false for "false", an empty value and a missing entry. The parser needs a fixture with indented section headers, a "[" inside a value staying in that value, a value containing extra "=" signs kept whole, and CRLF line endings. IsSection and IsEntry should ignore case. SetLogic, SetInt and SetDWord should round-trip through GetString.